The `Load` method in CommonLib.UserDB keeps its result in a local called `list`, but the value is a dictionary of users keyed by name. The name misleads readers about the type and purpose. Give the local a name that matches what it holds, with no change in behaviour.

`Load` builds a `Dictionary<string, User>` with `StringComparer.OrdinalIgnoreCase`. If the file is missing it returns that empty dictionary. Otherwise it reads every line as UTF-8, splits it on commas, and skips lines with fewer than three fields or a level that does not parse as an int. The trimmed first field becomes the key of a `User` built from the trimmed password and the level. Calling that collection `list` suggests ordered, indexable storage, but the code relies on keyed assignment, where a later duplicate name overwrites an earlier one, case-insensitively. I rename it `users` so the name says what the map holds.

This is a rename confined to the method. The comparer, the file-missing early return, the parsing and skip rules, and the return value all stay exactly the same, and the local is not visible outside `Load`, so nothing else has to change. Any existing tests should still pass as they are. Coverage of a missing file, malformed lines, and case-insensitive duplicate names would confirm that behaviour is unchanged, but the rename needs no new test.